The Harmony patching helper in the MapRadar mod imports HarmonyLib through a namespace alias, HarmonyX. Every use therefore reads HarmonyX.Harmony, HarmonyX.AccessTools or HarmonyX.HarmonyMethod. The alias adds noise and suggests a separate library, when it is plain HarmonyLib. I want the file to import HarmonyLib directly and use the plain type names. This makes it read like the other Harmony-based mod code. Patching and the warnings for missing targets must behave exactly as they do now.

Right now the file has "using HarmonyX = HarmonyLib;" among its usings and writes every Harmony type through that prefix. Apply takes a HarmonyX.Harmony. The Post and Pre helpers take one too. Both helpers look up the target with HarmonyX.AccessTools.Method, log a warning and return if it is null, and otherwise call h.Patch with a new HarmonyX.HarmonyMethod built from typeof(Patches) and the patch name. Nothing here needs the alias. It is only a naming choice, and it hides that this is ordinary HarmonyLib.

I'm replacing the alias with a plain "using HarmonyLib;" and dropping the prefix everywhere. Apply, Post and Pre then take Harmony. The lookups go through AccessTools.Method, and the patch objects are HarmonyMethod. I'm keeping the alias form off the table: it only renames things, and the point is to remove that indirection.

The one risk is a name clash. A type called Harmony, AccessTools or HarmonyMethod could exist in the MapRadar namespace or another imported namespace. I don't expect one from UnityEngine or System, but if the build reports an ambiguity I'd qualify just that use. Callers of Apply pass a HarmonyLib.Harmony either way, so the signature is unchanged for them, though the plugin entry point is probably worth a quick look. Behaviour stays the same. The null-target warning text, the prefix/postfix choice and the list of patched methods in Apply are all untouched. A clean build plus the mod loading with its patches applied is enough to check this.